During card printing in frmKartyaNyomtatas, pressing the cancel button does nothing until the whole batch has finished. The job should stop after the card currently being printed, so users can abort a long or mistaken run without waiting or killing the application.

The printing loops check kartyaNyomtatasStop after each row, or in the second loop after each row with a template file name, and break when it is set. The only way the flag gets set is the cancel button's handler. These loops seem to run on the UI thread, so that handler cannot run while a loop is busy. The click waits in the message queue and the flag stays false to the end. The loop in NyomtatIDesignnal is one case. The second loop is another, and it only checks the flag after rows that have a template file name. Moving the work to a background thread would be the cleaner design. But that means marshalling every grid and status update, and the code already half-assumes this with its Invoke of StepPBValue.

The smaller fix is to call Application.DoEvents right before each flag check, so a waiting click is handled and the current card still finishes first. The risk is re-entrancy. Other buttons, or starting a second print, could fire mid-loop. I probably need to check whether the form disables those controls while printing. A test should show that a cancel during a multi-row run stops after the current row in both loops.